The elevator script is hard to read and maintain. It is cluttered with an empty warning-pragma pair and casts like (float)2 or ((float)1) on plain numbers. Throwaway int locals exist only to assign a zero or 180. Scene and door names and debug messages are built through a runtime helper instead of ordinary string concatenation, there are redundant GameObject casts, and locals are nulled just before going out of scope. I want the script written as ordinary, idiomatic C# with exactly the same in-game behaviour, so later fixes to the elevator logic are easier to review.

The elevator script works, but much of it reads oddly. In Start it stores 180 in an int called grados before writing it into look.y. It also goes through an int y0 to zero the platform's local y. Update does the same with y0 and y1 when it zeroes the player's rotation x and z. Vectors and the camera rotation are built with casts like (float)- 2.11, (float)0 and (float)14.0319, and the Slerp factors are written ((float)1) * Time.deltaTime. Strings such as the level name, the door name and several Debug.Log messages are assembled with RuntimeServices.op_Addition. Why the code is written this way is unclear, but none of it is needed in C#.

The goal is purely readability, so every edit has to keep behaviour unchanged. The int temporaries can become literal assignments. Assigning 0 or 180 to a float field of a Quaternion or Vector3 gives the same value either way. Float casts on integer-valued constants can go, because C# converts int literals implicitly in the Vector3 and Quaternion.Euler calls. Non-integer constants become float literals: -2.11f, 12.5f, 14.0319f. These should match the earlier casts, which were already narrowing those decimals to float. Writing 1 * Time.deltaTime keeps an explicit factor, which documents the Slerp rate, while the product is still float.

For the strings, plain + concatenation is the idiomatic replacement. "Level" + AManager.next_level and "Puerta" + AManager.next_level should produce the same scene and object names, assuming next_level is an integer. This matters most here, because LoadLevel and GameObject.Find depend on an exact string match. Concatenating pos_altura_final and caminar_al_centro uses their ToString output, so the log text should probably look as before. Once nothing else in the file uses RuntimeServices, its using directive may become dead. That still needs a look, because no other file is being touched.

The redundant ((GameObject)...) casts around collision.transform.gameObject and transform.parent.gameObject already yield a GameObject, so they come out. The p = null lines come after the last use of p, so they have no effect and go too. The empty #pragma warning disable/restore 168 pair wraps nothing and can be deleted. In the Menu branch, the Puerta lookup result is unused after my edit. However, the GameObject.Find and GetComponent call still runs before LoadLevel. I leave that call in place, since removing it would change what executes, and that is outside a pure cleanup.

I deliberately avoid larger rewrites that the code invites. Replacing the typeof-based GetComponent calls with generic ones, or replacing the raw quaternion component writes with Euler angles, might be nicer. The comments in the file say the raw x/z zeroing and the y write are intentional, though. Changing them would alter rotations, and that belongs in its own reviewed change.

Testing is about showing nothing moved. Entering a level from the menu should still load the scene named "Level" plus next_level. The door lookup should still find "Puerta" plus the index. In Level7, the player's rotation should get the same y component. The platform should still snap to local y 0 for non-end-of-level elevators. On an end-of-level door, the target height should be 12.5 above the player. The debug lines should show the same text. A quick play-through of the menu elevator and one level elevator in the editor should cover the code paths I touch.